The comments in two catch blocks that retry loading list info after an AccessDenied error say the retry drops the views property. The retry actually drops the fields property. Fix the comments so anyone reading the fallback path is not misled about what it omits.

In two places the code runs a query and, if it throws, calls LoadSxListInfoCollectionPropertiesToContext(clientContext, spListCollection, false) and then clientContext.ExecuteQuery() again. The comment above each retry says it tries "without views property" because the current user lacks permissions on the list. The false argument probably turns off loading of the list's fields, not its views. That makes the comment wrong and could send someone debugging an AccessDenied down the wrong path. I still need to check the method's signature to confirm what the flag controls.

The fix is to change "views" to "fields" in both comments. The wording is identical in both places, so they should stay consistent. Behaviour does not change: the catch still swallows the exception and retries with false. No test can pin down a comment. The only check is that the corrected text matches what the flag in LoadSxListInfoCollectionPropertiesToContext really excludes. Other retry comments elsewhere may carry the same mistake and probably deserve a look.